Several code comments describe permission roles by names the code doesn't use, such as "Pruvodce", "Collaborator" and "Owner". The actual checks use enmPermissionRole values like prOwner and prEditor. A reader can't match the comments to the checks. The comments should name the real enum members so the visibility and editing rules read correctly.

In the checklist edit page, the comment above the visibility block says only a template's owner and the trip's "Pruvodce" choose the visibility. The code right below it tests CurrentCheckListService.CheckList.Role == enmPermissionRole.prOwner, so "Pruvodce" is just an informal label for prOwner. The same label shows up in the add-checklist page next to trip.Role != enmPermissionRole.prOwner. The service's permission summary uses "Collaborator or Owner", which most likely means prEditor and prOwner. Since the comments use names the enum doesn't have, a reader has to guess the mapping.

I'll replace each label with the enum member the adjacent check uses, and I won't touch any logic. I'm not renaming the enum or adding a glossary, because the condition right beside each comment already names the role. The edit comment points to AddCheckList, so both files have to change together to stay consistent. I still need to search the project for other leftover "Pruvodce" or "Collaborator" wording. No behaviour changes, so no test is needed. A build only confirms that the comment edits didn't break anything.